Posting a tweet or sending a direct message cannot carry media today. Users want to attach pictures either by giving the ids of media they already uploaded (mediaid) or by naming local files (mediafilepath), which should be uploaded first and then attached.

The base class has helpers for authentication and sending requests, but nothing that turns the media inputs into ids. Both the status update and the direct message procedure need the same thing: a comma-joined list of media ids. So I'm putting one protected helper, GetMediaIds, on the base class. It reads the mediaid inputs by index using Context.CH for the count and Context.nw for each value. Only when there are none and mediafilepath inputs exist does it run the MediaUploader procedure through Context.ExecuteProcedure with Context.Ci(). Then it reads MediaId#1, MediaId#2 and onward from the first result row.

When the user gives ids directly, nothing is uploaded. When there are no inputs at all, the helper returns an empty string, so callers can test its length and skip the attachment. The uploader probably numbers its MediaId columns from 1 in the same order as the file paths; I still need to check that. A test should post with MediaFilePath#1 and see entities_media come back. It should also check that a MediaId without text still fails on the required 'text' attribute.